The routines that prune old news from the handheld and upload new news to it use cryptic local names such as `peds`, `pd`, `tml`, `td`, `fls`, `fl`, `fils`, `tmlPath`, `tmlRailingPath`, `tmlImageDicPath` and `strstrChannel`. These names do not say which level of the channel/railing/file tree they refer to, or whether a path is on the phone. That makes the nested loops and path concatenations hard to review and easy to get wrong. Please give these locals descriptive names. Behaviour must stay exactly the same: the same paths, deletions, uploads, progress events and summary text.

Both routines walk the same three-level layout under `StaticCheckClass.iPhoneNewsPath`: channel directories, then railing directories inside each channel, then news files (`.txt`/`.html`) plus an `NdImages` folder of `.jpg`/`.png` files. The pruning method lists directories with `GetDirectories`, files with `GetFiles`, and calls `DeleteFile`, `DeleteDirectory` and `DeleteProgress` using strings built from `pd`, `td` and `fl`. The upload method builds `tmlPath`, `tmlRailingPath` and `tmlImageDicPath`, creates missing directories, copies files with `CopyToPhone`, and appends each created path to `iniFileContent`. Each path segment is correct today. The names just hide which segment is which. `tml` and `td` especially give a reader no clue that they mean the railing level.

In the pruning method I will name the levels after what they hold. `peds`/`pd` become `channelDirs`/`channelDir`, `tml`/`td` become `railingDirs`/`railingDir`, `fls`/`fl` become `files`/`file`, and `fils` becomes `imageFiles`. I'm keeping the loop variable `f` in the image loop. It is short but its scope is tiny, and its collection now has a clear name. In the upload method the `tml` prefix seems to mean "on the phone", since those strings are always rooted at `iPhoneNewsPath` and passed to `ndMobile`. So `phoneChannelPath`, `phoneRailingPath` and `phoneImageDicPath` say what they are, and they contrast with the local `DirectoryInfo` objects `railing` and `imageDic`. `strstrChannel` is the dashed line that wraps each railing's header inside the channel summary, so `strRailingSeparator` fits better. The `strRst` separator is a different, longer line and stays as is.

I'm doing a plain rename rather than also pulling the repeated `iPhoneNewsPath + channelDir + "/" + railingDir + "/"` concatenation into a local or helper. Extracting it would be tidier, but it changes the shape of the code and makes a review harder to check line by line. A pure rename can be verified by eye: every occurrence maps one-to-one, and every literal separator and suffix ("/", "/NdImages/", the 501 entries) stays untouched.

The main hazard is name collisions. The upload method already has locals called `files` and `file`, and the pruning method will now use `files`, `file` and `imageFiles` as well. These are separate methods, so that is fine. Still, I need to confirm the pruning method has no other `file` or `files` in an enclosing scope, because C# rejects that kind of shadowing. I also have to catch every use inside long multi-line concatenations, because a missed one would not compile. The same goes for the arguments to `DeleteProgress`, which must still receive the railing directory name and then the file name, in that order.

The comments record behaviour I'm leaving alone. The `NdImages` check still runs after the folder may already be deleted. Image deletions still raise no progress event. The summary line still comes from the text before the last '(' in the file name. The rename changes none of that, and nothing outside this file should depend on these locals.

No behaviour changes, so a test should confirm the outputs are byte-for-byte the same for a fixed tree. That means the same sequence of `DeleteFile`/`DeleteDirectory` paths, the same `DeleteProgress(railing, file)` arguments, the same `CopyToPhone` targets, the same `iniFileContent` lines, and the same summary text with its separators. A compile plus a run against a mocked device listing covers it.